The backup test looks for the copied file under a folder named after the job. The backup data folder is now the job's ID for copy jobs, and only snapshots keep the name. The test should find the copy wherever the job's data actually lands. Otherwise it fails or checks the wrong place.

The test runs a copy job, waits up to 30 seconds for it to finish, and asserts UIJobState.Success. It then locates "a.txt" by searching recursively under Path.Combine(job.TargetPath, job.JobName) and checks its contents. The engine's data folder is moving to RestorePointManager.GetBackupDataFolder, which uses the JobID unless the job is a snapshot with a non-empty name. The restore module's .nbi path now picks JobName or JobID by IsSnapshotBackup. With that change, the test's hardcoded path points at a folder the engine no longer writes.

I don't want the test to repeat the ID-versus-name rule itself, because that copies the logic and can drift. So I'll resolve the folder through the job's GetTargetFolderPath extension from BackItUp.Infrastructure.Extensions. That needs the using directive. I still need to check that this extension resolves to the same folder as GetBackupDataFolder, including the snapshot case. The test should still pin down that exactly one copy of a.txt exists under the job's data folder and that it holds "first file".